The clothing shop lets players change what their character wears, but there is no matching shop for ships. A player who lands a spaceship has nowhere to repaint it. We want a spaceship customize shop. The player lands a ship, the shop takes it in and holds it still on a stage while they pick colours, and buying applies the new paint. Cancelling leaves the old look. Only one ship can use the shop at a time. A ship with nothing to customize is turned away with a notification saying why. If the driver dies, the shop frees itself and removes the ship. This matters because vehicle customization is a visible, paid feature players expect.

Today vehicles have no notion of a customizable look, so there is nothing for a shop to read or write. The pieces that go with this work provide that foundation. PlayerVehicleCustomizeBase holds a colour per slot and pushes each colour to its renderer's "_Color" property, and it exports and imports a VehicleCustomizeDataBase. PlayerVehicle.GetVehicleCustomize finds that component up the hierarchy. PlayerVehicleDestructable can reset health on the server, and IVehicleCustomizeShop is the callback surface the display uses for buy, cancel, in-use and cost. The shop itself, SpaceShipVehicleCustomizeShop, can be modelled on the clothing shop's flow: a stage, a ShopUI, and in-use and free lights.

In this test class I pin the observable behaviour through the scene file clothing-spaceship-customize-shop.txt, reading its printed output line by line. For the happy path I expect these things in order. The in-use light turns on and the free light turns off. The ship's Rigidbody becomes kinematic and its health reads 100, so it is held and repaired while in the shop. The Stage sits active at (0, 5000, 0) with a ShopUI(Clone) child. After buying, the colours become pure red. Then the Stage reports none, the free light comes back on and the ship is no longer kinematic. Asserting exact line indices is brittle, but it does capture the ordering, and the ordering is the point.

Three edge cases get their own tests. First, a ship with no PlayerVehicleCustomizeBase at all, presumably the "nothing to customize" state in this scene. It must not switch the shop into use. It must notify the player with "Not customizable", attributed to the shop, and it must spawn no Display. Second, a second ServerEnterShop while the shop is occupied must log "The shop is already in use!". RequestCancel must then leave the colours white, free the shop and leave no Display behind. Third, if the player character is destroyed mid-session, after two seconds the free light is on and neither the Ship nor any Display(Clone) remains. The shop has to watch for the driver's death rather than wait for a cancel that will never come.

The Setup and Count helpers and the scene-command parser need a look to confirm they support "add", "set" with colour arrays, and the "@Name" argument syntax used in these calls. The scene file itself, plus the shop class and VehicleCustomizeDataBase, still have to be written to match.